Several slot-game tests in StartTests repeat the same steps: checking that an unaffordable spin is refused with the deposit prompt while the gold stays untouched, and setting a player's gold coins on the server and waiting for the lobby to show them. These copies make the tests long and easy to let drift apart. I want each of these checks written in one place so the tests stay short and consistent.

In the Magic, Lnsn, Warship and Zcjb tests, and in the lobby/player-info test, the same blocks appear again and again. One waits until TestScene.Message() equals Text(60200190), clicks Window_Custom_2btn/NoBtn and asserts Gold(amy) is 50. The other locks m_Server.World, assigns amy.GoldCoin, calls TellAttributes with GOLD_COIN, and waits until Coins() or the lobby's GameInfoUI/Money/txt shows a hard-coded string such as "5,000", "50" or "2,000". I plan to add two helpers on the partial StartTests, one for the refused spin and one for setting gold, each taking the character and a decimal amount.

The hard part is the string the setter waits for. Hard-coded literals will not work once the amount is a parameter. I plan to format it with "#,0.##". That gives "5,000", "2,000" and "50", so the current waits still match. I will keep the format close to what the lobby bar renders, probably thousands separators with no trailing decimals. The lobby test reads the same text node that Coins() reads, so it can use the setter too. There is no new behaviour to test; the existing tests must still pass as they do now.